When the commission types cannot be loaded, for example because the setup service is unreachable, the type selection step shows only "Keine Typen vorhanden" and the reason is lost. The load error text should appear in the list too, after the rows that are already shown.

Today the step clears lsTypen. If KommissionstypRepo.Instance is not yet Loaded, it tries to load it and, on an exception, adds ex.Message straight to the list. Only after that does showTypen() fill the list. With the service down, the existing test expects nothing but "Keine Typen vorhanden", so the message is probably wiped or replaced when showTypen runs. The order is the real problem: anything added before showTypen does not last. I could change showTypen so it no longer clears the list, but other callers probably depend on that. The smaller fix is to keep the message in a local variable during the catch and add it after showTypen() has run, so it lands after the rows that are shown.

The error row is plain text and not a type. The default selection uses FirstOrDefault and still finds no match, so nothing should be selected. The test clears the repo and runs without the setup service. It takes the exact message from a direct call to GetKommissionstypen, then checks that the rows are "Keine Typen vorhanden" followed by that message. It also checks that Current is null and that Escape still returns to WsMenu.